The recording-type flags in iRecTypeStatus are handled with bare numbers: 1 for manual, 2 for schedule and 4 for event, plus -2 and -3 to clear them. These literals are spread across the status display and the recording start/stop code. They are hard to read and easy to get wrong. The bits should be referred to by meaningful names everywhere, with no change in behaviour.

Right now the info bar update checks iRecTypeStatus against 1, 2 and 4 to turn the lblM, lblS and lblE labels red or white. Only statuses other than NotReady and RecFileFull get this treatment. In other places the manual bit is set with | 1, and bits are cleared with & -2 and & -3. Comments have to explain what each number means. Each bit's meaning depends on every site agreeing, and a single mistyped literal would silently color the wrong label or clear the wrong flag.

I'm giving each bit a named constant: RECORDING_MANUAL, RECORDING_SCHEDULE and RECORDING_EVENT. The clear masks get names too, RECORDING_MANUAL_MASK and RECORDING_SCHEDULE_MASK, holding the same -2 and -3 values. I'm keeping the masks as their own constants rather than writing ~RECORDING_MANUAL inline, so every site reads alike. The values must stay exactly 1, 2, 4, -2 and -3, or the label colors and the event-list logic will change. All three places that touch iRecTypeStatus need the swap, and the constants have to be reachable from each of those classes. A test should set each bit on its own and check that only the matching label turns red. It should also check that clearing one bit leaves the others set.